The profile chart form creates a new blue pen on every repaint and never disposes it, which leaks GDI handles while the chart is redrawn. On resize it invalidates through a hand-written handler. Repainting should stay correct on resize and not leak drawing resources.

Right now Form1_Paint draws the axes and labels, then, when profile has more than one point, calls DrawLines with a Pen built inline as new Pen(Color.Blue, 2). That Pen is never disposed. Because paint runs on every invalidation, each redraw leaves a GDI object to the finalizer. Separately, Form1_Resize exists only to call Invalidate, and it is wired in the designer through the Resize event. I'll wrap the pen in a using block. I'll also turn the count check into an early return when profile.Count < 2, so the labels loop still runs but line drawing is skipped.

For resize, the form's ResizeRedraw property already invalidates the whole client area when the size changes, so I'll set it in the designer, drop the Resize subscription and delete the handler. The designer and the code file have to change together, or the build breaks on a missing method. To test, resize the window repeatedly and check that the chart redraws fully and that GDI object counts stay flat. Also check that a profile with zero or one point paints without error.